In the beat-highlight animation of GroupSessionScene, the colour the highlight fades back to is held in a variable named as if it were white, but its value is black. The name misleads anyone reading or tuning the animation, so it should describe the colour it actually holds.

The beat animation builds three AnimationCurves, ani_0_r, ani_0_g and ani_0_b. Each starts at a keyframe at time 0 with the matching channel of highlight_color (a golden yellow) and ends at a keyframe at time limit, which is 60 divided by tenpo. The end value comes from a variable called white_color, but that variable is constructed as new Color(0, 0, 0), which is black. The fade behaves correctly. The problem is only the name: a reader could easily believe the highlight returns to white, or "fix" the value to 1,1,1 and break the intended look.

I rename the variable to black_color and update its three uses in the end keyframes. I leave the colour value, the timing and the curve shapes exactly as they are, because behaviour is already right and only the naming is wrong. The variable is local to this method, so no other code should need updating. This is a pure rename, so there is no test to add beyond confirming the project still compiles.